When a client's connect attempt times out and the reconnect budget is used up, or timeout reconnect is off, it stays in the ConnectTimeOut state forever. Only an explicit Connect() or Close gets it out. Instead, the attempt should end cleanly on its own, so the client returns to an idle state and can be reused.

In the ConnectTimeOut case, the state machine re-enters Connect only when m_bTimeOutReconnectFlag is set and m_nConnectStateEnterNum for Connect is below m_dwReconnectTimes. Otherwise it falls into an empty else branch. So the state never changes, and m_Connecting stays true, which probably blocks or confuses later connect requests. The comment even says the state stays in ConnectTimeOut in that case.

I'll fill the else branch: set m_Connecting to false, then SetConnectState(ConnectState.Close). According to the comment, Close can then move it out of ConnectTimeOut. I still need to confirm that the Close handling resets things to Idle and doesn't recurse back into a reconnect. I'm reusing the existing Close path rather than jumping straight to Idle, so any teardown tied to Close still runs. I'll update the comment to match.

Tests should cover two cases. First, with the flag off, a timeout goes to Close and then Idle with m_Connecting false. Second, with the flag on, it retries until the entry count reaches m_dwReconnectTimes, and only then closes.